Each test class that drives the main project window carries its own private copy of the code that starts a gateway read or write, pumps window messages until the job reports, and closes any hint windows that pop up. The copies have drifted apart. One waits 30 seconds and another 60. Some record the hint texts and some don't. Some assert success inside the helper while others return the result. I want a single shared way to run a gateway job from a test, so every test waits, handles hints and reports outcomes the same way, and a fix lands in one place.

In this logic-page test class, the private RunJob calls frmMain.StartGatewayJob, asserts the job is not null, and hooks Finished and Failed to set a nullable flag. It then loops for up to 60 seconds, closing every open FrmHint on each pass, calling Application.DoEvents and sleeping 10 ms. After that it makes 20 extra pumping passes, asserts that a result arrived, and returns it. The other classes do the same job differently. One closes hints from a WinForms timer every 100 ms and collects their lbHint texts into a list. Another has a generic Pump with a 30-second limit, and its RunJob asserts true itself and returns nothing. That last copy also skips the null check on the job.

The cause is plain copy-and-adapt. Rather than pick one copy and paste it everywhere again, I'm moving the logic into one internal static class in the test project. It has a Pump taking an action and an until condition, plus RunJob overloads on top of it.

For the shared version I'm using the timer-based hint closer and not this file's inline close in the loop. If a hint is shown modally, which is probably the case but needs a look, the outer loop wouldn't get control until the hint closes. A timer tick still fires inside a modal message loop, so the timer version handles both cases. Keeping the hint texts as an optional list costs nothing and serves the class that inspects them. The limit becomes 60 seconds everywhere, which only lengthens the worst case for the class that used 30. I'm also keeping the 20 trailing pump passes, so messages the job posted before it reported still run before assertions read state.

I'm adding an overload that takes a CustomTask directly, with a flag to start it, so jobs not launched from the main window can use the same waiting. That assumes GatewayUploadOrDownloadThRead is a CustomTask and that StartGatewayJob returns one, which I need to confirm. The handlers are still hooked after the job starts, as they are now. That is probably fine because the job reports through posted messages, but it's worth checking.

In this file every call site becomes Assert.True on the shared RunJob with the same operation, 0 for read and 1 for write. After that, the usings for threading and LINQ may be unused here. I also need to make sure the new file is part of the test project. The existing read, write, enable-toggle and delete tests already pin down the behaviour. They should pass unchanged, and the 60-second limit still guards against a job that never reports.